The operation that takes a set of selected document IDs currently accepts documents the user never sees listed in the documents view, such as public documents from colleagues in the same unit. The allowed source documents should match exactly what the documents view shows the user in that folder.

Right now the source documents are resolved by ID through docBL.GetDocumentById. They are then filtered by a separate rule. A private document passes only if CreatedBy equals UserId. A non-private one passes if its creator is in UserBL.GetUserIdsInSameUA. That rule is a second, hand-written version of the visibility logic. It can drift from what DocumentsView actually lists, so a user can act on documents that the UI would never show them. Rather than patch the duplicated rule, I will reuse the same query the view depends on. For each document, I call docBL.GetDocumentsByHierarchyId with its HierarchyId and UserId, and keep it only if its Id appears in the result. That makes the view the single source of truth, and the userIdsInUA lookup is no longer needed. I am assuming the view really goes through GetDocumentsByHierarchyId; that still needs a look.

Documents with no HierarchyId now get dropped, since no folder listing can contain them. Null lookups are still skipped, and the ordering by Id stays the same. This costs one folder query per document. If many selected documents share a folder, grouping by HierarchyId would be cheaper, but the selections are probably small. Tests should cover these cases. A same-UA public document that the view hides should be excluded. Another user's private document should be excluded. A document with no hierarchy should be excluded. A document that is listed should be kept, in Id order.